The shop-and-drag tests and the laser tests each carry their own private copies of the same setup: running the first frame, laying out the shop and grid, and fetching what the shop spawned into a given cell. The copies have already drifted apart in signature and in how many frames they run. I want these helpers shared by every scene test, so that all the tests set up a game the same way.

ShopAndDragTests has a static Item that takes a PanelUIExtension and returns the ObjectUIExtension of its first child. Callers reach it through Scenes.Cell(shop, x, 0). The drop test then runs Engine.RunFrame and lays out the shop and grid inline. LaserTests has its own Play, which does the same steps and then runs two more frames. Its own Item takes the shop and an x index and returns a GameObject. So there are two helpers named Item with different shapes, and one setup sequence written out twice. I'll move Play and an Item(shop, x) that returns ObjectUIExtension into the SceneTest base class. SceneTest will need using directives for the Scrpts namespaces and UnityEngine. I return the component rather than the GameObject because the shop tests read its transform and name through it, and LaserTests can just append .gameObject at its call sites.

One behavioural difference needs care. The drop test now runs the two extra frames that Play adds, where before it only ran the first frame and the layouts. The laser, dragged into a grid cell and then back into a shop cell, should still move into the panel and take its type after those frames, so that test has to keep passing with the new setup. The spawn test only calls Engine.RunFrame and reads Item, so it is unaffected.